After a named style sheet has been loaded, switching back to the "default" sheet and reloading styles still applies the named sheet's styles, for example a panel keeps the named sheet's red background. Reloading should mean only the default sheet applies. Separately, if a style file fails to deserialize, its file is left open, which can keep it locked while the application runs.

The loading routine only sets s_isStylesSheetLoaded when the path does not contain "default", and nothing ever clears it. After one load of a named sheet the flag stays true, and s_loadedStyles keeps the old entries. The apply path probably checks that flag before falling back to s_defaultStyles, so the stale named styles keep winning. The smallest fix is to clear the flag at the start of every load, before the branch, so it only stays true when a named sheet has actually just been loaded. I could also null out s_loadedStyles, but clearing the flag matches how the apply side probably decides, and the whole table is rebuilt on every named load anyway.

Both readers currently call Close only after Deserialize returns. A bad XML file throws and leaves the StreamReader open. I'll wrap each reader in a using block and drop the explicit Close. The test should load a named sheet, switch back with SetStylesSheet("default"), call LoadStyles, and check that a fresh Panel styled as "Panel" does not get the named sheet's red background.